In the file-grid context-menu builder, the local flag named `one` reads as if it only counts the selection, but it actually means "exactly one item is selected and it is a folder". Rename it so the "打开文件夹" enablement rule reads correctly, with no change in behaviour.

The menu-building code computes `one` as `selected.Length == 1 && selected[0].IsDirectory`. Its only use is gating the "打开文件夹" action together with `active`. Right below it, `canRename` also tests `selected.Length == 1` but then checks `Kind`, so a reader skimming `one` could easily assume it only means a single selection. That misreading could lead someone to reuse it for a file-or-folder rule, or to doubt whether opening a folder is correctly limited to directories. I'll rename it to `singleFolder`, which states both conditions, and update its one reference in the open-folder call.

The expression itself stays exactly the same, so menu enablement is unchanged. I'm not folding the condition inline, because a named local keeps the `action(...)` call short. No other code refers to this local, so nothing else needs touching. A behavioural test would only confirm what already holds: the open-folder item is enabled only when one directory is selected and the grid is active.